In getChapterTable, the local holding the chapter entity is named with an opaque abbreviation, cccee, which makes the method harder to read and maintain. It should have a descriptive name. The rename must leave behaviour unchanged. It fits the wider cleanup of cryptic locals elsewhere, such as xxxrequest, hte and mLOH.

getChapterTable looks up the CampaignChapterExcelEntity for the given chapter index within the episode's chapter list. It then passes that entity's ID, together with playerData, to UtilitiesFunctions.GetChapterXopId to get the currently available xop id. A return of -1 means no current xop for the chapter, and callers get null. The logic is fine. The only problem is the local name cccee, which looks like initials of the type and tells a reader nothing. I will rename it to chapterEntity, which says what the value is. A name tied to xop would read wrongly, since the entity is the chapter itself.

This is a pure rename inside one method. The indexer lookup, the -1 check and the returned dictionary all stay exactly as they are, so there are no new edge cases. Nothing outside the method sees the local, so no other code changes because of it. The project should still build. No new test is needed beyond checking that existing chapter-table behaviour, including the null result for -1, is unchanged.